Several members of the sync-point entity, which maps to the SyncPoints table, have unreadable names. These are its model-configuration method, its sync-point timestamp property and its factory method. The search-token entity's configuration method has the same problem. Callers such as the sync-point window logic are hard to read and review as a result. These members need clear, conventional names that say what they do, with no change in behaviour or schema.

Today the sync-point class has a static method that takes legacySchema and a ModelBuilder and configures the entity through SyncEntityBase.Configure. It has a [NotMapped], [IgnoreDataMember] DateTime property that the factory sets alongside CreationDateTime and ModificationDateTime. It has a static factory that builds an instance from an id, a brainId and a dateTime. All three carry opaque names. The factory also reuses the id as SyncReceivedId. I'm renaming them to ConfigureModel, SyncPointDateTime and Create. ConfigureModel matches the search-token entity, which gets the same name, so the configuration hooks read the same across entities. The class name itself is also unclear, but I'm leaving it for now to keep this pass small.

This is a pure rename. The property stays NotMapped and ignored for serialization, so neither the schema nor the wire format should move. Every caller has to follow. That includes the sync window code that computes openDate from the timestamp and compares items against it with >=. The OnModelCreating wiring probably calls the configure methods too, and I still need to check it and any other call sites. A test should pin down that Create sets SyncPointDateTime, CreationDateTime and ModificationDateTime to the passed value and sets SyncReceivedId to the id.